The serializers in the rpc namespace each call the unexpected-subtype throw helper with a fully qualified path, written in different forms (ProtoBuf.Meta.TypeModel, global::ProtoBuf.Meta.TypeModel). The calls should all refer to TypeModel the same short way, so the serializer files read consistently.

In PBArtifactStarAttrRandomMessagePBResponseSerializer, Write checks that the runtime type of response is exactly PBArtifactStarAttrRandomMessage.PBResponse. If it is not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. After that it appends extension data through ProtoWriter. The same guard appears across the other response serializers, sometimes with the global:: prefix and sometimes without. I want every call site to use the short TypeModel.ThrowUnexpectedSubtype. Behaviour stays the same: the type check, the arguments and the AppendExtensionData call are all unchanged.

The short name only compiles if TypeModel resolves to ProtoBuf.Meta.TypeModel. So each file probably needs a using for ProtoBuf.Meta, or an alias, in its header, and I still need to check those headers. I also need to make sure no other TypeModel type in the rpc namespace or its imports shadows the name or makes it ambiguous. The other ProtoBuf references, written with or without global::, stay as they are. A build of all the serializers is the main check. A test that writes a subtype instance and expects the throw would confirm the guard still fires.